The shop pack banners need a guarantee that they show what a pack contains. The booster shop's starter pack should show its crystal, missile storm and repair kit counts. The dark matter shop's pack should show its dark matter amount. When a purchase is not paid, the player should see a purchase-failed screen and keep the same dark matter balance. Nothing checks any of this today.

The banners take their numbers from their own fields (CrystalAmount, MissileStormAmount, RepairKitAmount on StarterPack, DarkMatterAmount on DarkMatterPack). The dark matter figure should match WalletManager's GetDarkMatterPackageAmount for a given package, formatted through GameUtil.DoubleToFormatedString. If a banner is left blank or shows a stale value, no test catches it. I also want to pin down that an unpaid purchase does not credit the wallet. I'll add one end-to-end test in this file, in the same style as the neighbouring tests: boot fresh, open each screen through the TopHud buttons and click the real UI.

The starter pack probably appears only once the game has progressed. So the test makes a premium sector jump of 3, ascends, and then calls CheckActivePromotion itself, the way the level does when it starts. I assert the literal strings "100", "3" and "3". For the dark matter pack I compare against the formatted wallet value for package 1 rather than a hard-coded number, so the test doesn't break if the price table changes. I close the booster screen through its click catcher and step a few frames before opening the second shop. Then I click Buy and wait up to 5 seconds for a PurchaseFailedScreen. Finally I assert that the DarkMatter balance is exactly what it was before the click.